The data layer lacks several things that newly ported process jobs and object code depend on. Callers cannot get a rows-affected count when running SQL with a prepared list of provider parameters. They have no simple way to read a table's field defaults. Passing an empty connection-string id does not fall back to the configured default connection. There is also no per-instance switch for linked-server parsing. These need to be available so the dependent code compiles and behaves correctly.

Today `ExecuteSql` takes only an anonymous-object parameter set and returns a bool. That means code that already builds `List<DbParameter>`, such as callers that clone parameter lists for another command, cannot learn how many rows changed. I'll add an overload taking `List<DbParameter>` that returns the `ExecuteNonQuery` count, or 0 on failure. It goes through the existing `Run` and `Try` so error capture stays uniform. I am adding an overload rather than changing the bool version because existing callers depend on its return type. I need to confirm that `Run` accepts a parameter list as its parameters argument. I also need to check that overload resolution stays unambiguous when null is passed.

`Resolve` only treats a null id specially. An empty string never matches a user connection, so I'll map "" to `GlobalVars.ConnStringConfig` before the lookup. Null keeps its current path. `GetTableDefaults` is a thin query over `sysUFields` filtered by `SfTable`. `ParseLinkedServers` defaults to true and is probably read by other code. Tests should pin down three things: the overload returns the row count, `Resolve("")` lands on the configured connection, and `GetTableDefaults` returns only the named table's rows.